The console's click command can't reach a single row in a list. When several active objects share a name, as rows of a list often do (skin items, for example), it only reports that the name is ambiguous and lists their paths, so a scripted session has no way to press the second or third one. I want a way to click the N-th active object of a given name. The ambiguity message should point to it, and an out-of-range index should give a clear reply.

Today FindActive splits the path on '/', gathers every scene object whose transform matches, and narrows that to the ones active in the hierarchy. It returns the object only when exactly one is active. Otherwise it writes "is ambiguous" with the candidate paths, "is not active", or "nothing named", and returns null. For list rows the names are identical, and a longer path may not help if the parents share names too. So an index is the direct way to tell rows apart.

I'll accept a "NAME#N" suffix, using the last '#' and only when it is not at position 0 and what follows parses as an int. Otherwise the whole string stays as the name, so names that happen to contain '#' still work as before. Index 1 is the first active match, in the order SceneObjects yields them. An N of 0 or below leaves nth at or below 0 and falls back to the normal behaviour. An N larger than the active count reports how many are active. I'll add a small helper that writes a message and returns null so that branch stays one line. The ambiguity message gains a hint about #N, and the help text for click mentions the form. A test should click NAME#2 among several rows and hit the second, and check that an out-of-range index prints the count.